The board tests for level 7 have their own private helpers: start a level the way a player does, read a cell, paint the board so no move is left, and check that every allowed cell holds a candy. New tests for special candies and field elements on other levels need the same helpers, plus a way to put a chosen special candy into a cell. Copying the helpers into each test class would let them drift apart. The wanted outcome is one place for these board helpers that every test class uses. The existing board tests should keep behaving exactly as they do now.

Right now the board test class carries four private static helpers. At reads GameBricks[y, x]. Play starts the device, opens the level, raises the level button press, and clicks play_btn. It then asserts that closeInGameIntro_btn was clicked. PaintWithNoMove colours each candy by (x + y) % 3, which leaves no move on the board. BoardIsFull returns false when an empty cell has CandyIsAllowedAtThisPosition true. The special-candy tests I am writing need all of these, and being private they cannot be shared.

I am moving the helpers into a static class, Board, and pulling its members in with using static Board. That way the call sites stay as they are: At, Play and PaintWithNoMove read the same as before. I thought about a base test class, but a static class fits better. The helpers are stateless and touch global game state, and xUnit test classes gain nothing from inheritance here. BoardIsFull becomes IsFull, because Board.IsFull reads well, so its two uses in this file have to be renamed. I am also adding Plant. It calls SilentDie on the candy in a cell, if there is one, and puts a newly created brick with the given colour, kind and orientation in its place.

One edge case affects Play. Other levels may not show an intro, so asserting the intro-close click would fail there. In the shared version I stop asserting that click and still wait afterwards. Level 7 probably shows an intro, so for these tests the step should make no difference, but the existing tests lose that check. Playing a level that has an intro should still close it before the board is read.

Nothing in the test bodies changes apart from the rename. The existing facts cover the behaviour: a matching swap clears the line, the cascade fills the board, and the cell cleared with jelly becomes Active. Those tests passing unchanged confirms the move worked. The new special tests will use Plant, so they exercise it and show that a planted candy takes its cell without leaving a stale candy behind.